Starting a new game leaves the party and hero stats in whatever state the cleared variables give. Party places 1 to 5 read as 0, the hero's base values are empty, and HP/SP are zero. A new game should begin with the hero alone, with sensible base values and full HP and SP.

Today the new-game path clears scr_hensu and scr_flg and calls lv_exp_init before game_start. Nothing else sets the party slots at scr_hensu[269..274] or the hero's stats. Since the array is zeroed, slots 1 to 5 hold 0, which probably reads as "the hero again" rather than empty. The base stats and current HP/SP stay at zero. No script file sets up the opening party, so this has to happen in code right here. I mark slots 1 to 5 as -1, which leaves slot 0 at 0 for the hero. I give each of the six base values 10 through stat_add_set(app, 0, i, 10, 0), so the values go in through the same path and order that function uses instead of being poked directly. Then I fill current HP from chr_para_get(app, 0, 8) via sint_set2 at 394/873+242, and SP at scr_hensu[410] from parameter 9. Both happen after the stats exist, so the maximums are already right.

The menu test currently forces the party slots by hand to work around this. It should instead assert that a fresh game has exactly 0, -1, -1, -1, -1, -1 at 269, which pins down the party layout. It would also be worth checking that HP and SP equal their maximums.